The hub level's code calls it the "game level", which is misleading since it only means the hub. The hub's name text is also hard-coded in separate places, such as the registry and the loading screen, so they can drift apart. It should have clearer naming and one shared name.

Today the loading-screen patch decides whether the hub is active by passing the LevelGenerator's level to Repo64Plugin.IsGameLevel. When it is active, it writes the literal "Alranix Hub World" into levelNameText. Repo64LevelRegistry.RegisterLevel separately hard-codes "Level - Alranix Hub World" and the same narrative text. IsGameLevel matches by name rather than by reference, so the registered name matters. Repeating it as scattered literals is fragile: changing one copy would silently break detection or show a stale label. "GameLevel" also hides that every caller means the hub.

I'll rename GameLevel and IsGameLevel to HubLevel and IsHubLevel throughout, including the generator, navmesh, environment, SetRunLevel and loading patches, the doc comment, and the tests. I'll also have the plugin own both the level name and the display name, and have the registry and loading screen read them. I could read the NarrativeName off the current level in the loading UI instead, but a single plugin-owned constant keeps the registry and the UI tied to one value. The null check on levelNameText stays as it is. A test should pin that the loading screen shows the same text the registered level carries as its NarrativeName.